The Manual_Punch page's code-behind carries many redundant string conversions. Values that are already strings get `.ToString()` called on them: the alert script text handed to `RegisterStartupScript`, the trimmed query strings checked for emptiness, and the pieces joined into a key. This clutters the validation and error-handling paths and makes a reader wonder whether the values might be something other than strings. I want these redundant conversions gone across the page while every alert message, validation check and key built stays exactly as it is today.

The page repeats one pattern for validation and error reporting. It builds a string `text` holding a `<script> alert(...)` snippet and passes `text.ToString()` to `this.Page.RegisterStartupScript("vv", ...)`. This happens in the punch-date catch block, the company/department/employee checks, the from/to date length checks, the download error handler and the invalid-time handler. Alongside that, the selection checks call `qry1.Trim().ToString().Equals("")` or `qry4.Trim().ToString().Equals("")`. Earlier, the key-building loop does `key = key + s.ToString().Trim();`.

`text` is declared as `string`, and `Trim()` already returns a string, so each `.ToString()` there just returns the same instance. It is pure noise. The change is a cleanup, not a bug fix. I drop the call in each spot and leave the surrounding logic alone.

For `s` in the key loop, I should confirm its declared type before touching it. If `s` is a `string`, then `s.Trim()` is equivalent. If it were `object` or some other type, removing `ToString()` would not compile, or would pick a different overload. It is probably a string from splitting or iterating a string collection, but I will check the declaration.

For `qry1` and `qry4`, I assume they are `string` locals built up in the loops just above. I will check that too, since `Trim()` only exists on strings and the existing `Trim()` call already implies it.

There is one edge case to think through: null. If `qry1` were null, `.Trim()` would throw before `.ToString()` is reached, so removing `.ToString()` does not change null behaviour. `text` is always a literal anyway.

I could go further and replace `.Equals("")` with `string.IsNullOrWhiteSpace`. I could also move off the obsolete `Page.RegisterStartupScript` to `ClientScript.RegisterStartupScript`. I am deliberately not doing either. The first changes semantics around null. The second touches script registration behaviour and the "vv" key handling, and it deserves its own focused change. Keeping this purely mechanical makes review trivial.

Nothing outside this page needs to change, since these are local expressions. The unused `ex` variables in the catch blocks stay as they are.

For testing, I want behaviour pinned before and after. Submitting without a punch date should still register the same "Please select Punch Date" alert. Leaving company, department or employee unselected should still produce the matching alert. Dates shorter than 9 characters should still trigger the from/to date alerts and focus the right textbox. The generated key should be identical for a sample input. A build is the main guard here, because it confirms the types assumed for `s`, `qry1` and `qry4`.